The pendant tests repeat themselves. Several test classes each keep their own copy of the current-button write prefix. Each also has its own little helper that starts the app and presses menu items to reach a screen. I want one shared way to open a test pendant already on a given nested screen, and one shared button prefix, so tests stay short and consistent.

Right now the Pendant test helper's constructor loads the controller test data, redirects Console.Out, and starts the app. Then it stops on the main screen. Each test that needs a deeper screen calls PressMenu itself. FanTests and PrintBedTests wrap this in OpenFans and OpenPrintBed helpers. MainScreenTests, FanTests and PrintBedTests each declare the same Button constant for "RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton := ".

I'll give the constructor a params int array of menu items. It presses them in order once startup finishes. With no arguments it still behaves as it does today. Params keeps the call sites terse, like new Pendant(3, 1), and I prefer that to adding more per-class Open helpers. The prefix becomes a public const on Pendant, and the local copies go away. Presses happen after Main is assigned, so PressMenu has a live screen to act on. The existing tests serve as the check: the fan and print-bed screens open with the same writes and the same Top, and the additions test uses new Pendant(3).